The metronome-style play/silence cycle plays one sample more than configured. With PlaySampleCount 100 and SilenceSampleCount 50, offsets 0 to 100 play and only 101 to 149 are silent. The play span should be exactly PlaySampleCount samples and the silence exactly SilenceSampleCount, so durations match what is set.

The silence check takes the offset from FirstBeatSamplePosition, wraps it modulo PlayAndSilenceSampleCount, and treats the sample as silent only when the result is strictly greater than PlaySampleCount. That puts offset PlaySampleCount itself in the play span, so play lasts PlaySampleCount + 1 samples and silence SilenceSampleCount − 1. The comment above it even describes this extra sample. Switching the comparison to >= makes offsets 0 to PlaySampleCount − 1 play and PlaySampleCount through the end of the cycle silent. I'm not moving the boundary some other way, such as shrinking the cycle length, because the modulo cycle is already correct and only the boundary is off. The comment also needs updating to the corrected ranges.

Edge cases: when SilenceSampleCount is 0, the offset never reaches PlaySampleCount, so nothing is silent. That is probably fine, but it should be checked. Callers or tests that relied on the extra play sample probably need a look. A test should check offsets PlaySampleCount − 1 (plays), PlaySampleCount (silent), and the last offset of the cycle followed by the wrap back to 0 (plays again).